Across the unit tests, checking a database row means repeating a long expression that queries, takes the first row, converts each value to text and joins with "|". It is noisy and easy to get wrong. Row checks should read as one short, clear call.

The driver test checks the new DRIVER row by calling Query, taking Rows(0).ItemArray, mapping each item with ToString, and joining the results with "|". The same chain appears in many other test files. Some of those files also build SQL by concatenating IDs into the string. I want one shared helper that returns the first row as a pipe-joined string. It should take optional parameters, the same way Scalar already does, so callers that build SQL from IDs can pass those values as parameters. A local helper in each fixture, like the existing Pickup or Saved functions, would just spread the duplication around.

The helper must keep the current formatting exactly: ToString on each column, joined with "|", so null columns still come out as empty strings. It should probably fail loudly when no rows come back, as Rows(0) does now. The expected strings stay as they are, so the existing assertions are what pin down that the output hasn't changed.